The input line suggests that a tap on it opens the device's own on-screen keyboard once that is allowed, but no tap ever reaches an input line in this setup. The line should carry no tap handling or "allow" state that never takes effect. Existing callers that ask to allow the screen keyboard must keep compiling and working.

Today SetAllowInputInScreenKeyboard sets allowScreenKeyboard. OnClick then turns keyboardInput on when that flag is set and TouchScreenKeyboard.isSupported is true. As far as I can tell, nothing delivers clicks to an input line, so this path probably never runs. The flag is state that only that path reads, and the comment on the setter promises behaviour users never get. I still need to confirm there is no direct call to OnClick, and no SendMessage or UI event that reaches it by name. One option is to wire up tap delivery so the path works. I'm not doing that, because taps don't reach these lines by design. So I'm dropping OnClick and the flag instead.

SetAllowInputInScreenKeyboard stays as an empty virtual, with its comment reworded, so callers and overrides keep compiling. Any subclass that overrides OnClick will stop compiling, because there is no base method left. I need to search for those. After this, SetKeyboardInputActive is the only thing that changes keyboardInput. A test should check that calling SetAllowInputInScreenKeyboard leaves keyboardInput as it was.